The game-event enum is dropping its redundant `EGameEvent_` prefix and renaming a few members, and the view's logic-event switch still uses the old names, so it no longer builds. Beyond the rename, two things reach the view with nothing to handle them. A failed sign-in from a login channel shows the player nothing. The start-step flow's request to open the login page is ignored. The generic error-text dialog also needs to answer to its new, general event rather than a login-specific one. The wanted result is that all of these reach the player the same way existing notices do.

The view's logic-event handler switches on `evt` and sends each `EGameEvent` member to an `OnLogicEvent_*` method, or handles it inline. Every case names a member with the old `EGameEvent_` prefix, such as `EGameEvent_TryLoginCancel` and `EGameEvent_GotRescueGold`. With the enum renamed, none of these labels resolve. Most just drop the prefix. A few change their meaning in the name: `ReqStartLoadResource` becomes `ReqStartLoadArtRes`, which now matches the `OnLogicEvent_ReqStartLoadArtRes` it calls, and `AckCreateBattle` becomes `OnAckCreateBattle`. I'm keeping every handler call as it is, so behaviour for the existing events doesn't move.

The inline message-box case, keyed on `EGameEvent_AckLoginSendCharacterInfoFail`, is really a general "show error text" dialog. It reads title, text and button-text keys from `param_list` and closes through `resetStageStart`. I'm moving it onto `ShowErrTextDlg` and leaving the body alone, so the parameter order and the return to the start stage stay exactly as the comment above it says. Callers that raised the old login-specific event will need to raise the new one. That's part of the wider rename, and I still need to check that every sender was moved.

The sign-in channels raise events by integer id through `ILogicRunEnvironment.OnLogicEvent`. I'm adding a small `PWLogicEvent` class whose `Event_Login_Result` is `(int)EGameEvent.LoginFail`. This view is where that id lands, so `LoginFail` needs a case. I'm letting it fall through into the `LoginTimeout` case, because that case already takes `param_list` and shows a notice about the login not going through. A separate handler would only copy it. The constant's comment says the player sees the "LoginFailed" box. Whether that box comes from what the channel puts in `param_list` or from something fixed inside `OnLogicEvent_LoginTimeout` still needs a look. If the handler ignores its parameters and always shows the timeout text, the fall-through is wrong and needs its own branch.

`ShowUI` is new here. Probably `StartStepMgr` asks for the login page by its script name, so the case compares `typeof(UILogin).Name` to `param_list[0] as string` and calls `SingletonView<UIMgr>.Instance.ShowUI<UILogin>()` on a match. I'm matching on the type's name instead of a hard-coded literal so that renaming the class keeps the two in step. Any other name is dropped quietly, which is fine while login is the only page asked for this way. If `param_list[0]` isn't a string, the `as` gives null and nothing happens. But if `param_list` is empty or null, indexing it throws, so the sender must always supply the name. The same worry already applies to the error dialog's three indexed reads.

I'm leaving `BuildPanelInfo` deliberately empty, as before. `NtfVersion` still looks up `UILogin` and refreshes the version only when it isn't null. The new `ShowUI` path makes it more likely that the page exists when a version notice arrives, though the null check still covers the case where it doesn't.

A test should raise `LoginFail` and check that the player gets the same notice path as a timeout. It should raise `ShowUI` with `UILogin`'s name and see the page open, then with some other name and see nothing happen. It should raise `ShowErrTextDlg` with three keys and confirm the box appears and that closing it returns to the start stage. A build of the whole solution will also show any sender still using an old enum name.